When I enter several components for a stream in the heat module, the remaining-components counter never counts down. Every click shows the same number, one less than the value in the ncomp box. I want it to decrease by one with each component entered, so I can tell how many components are still left.

Right now the click handler sets comp_count to Val(ncomp.Text) - 1 on every click and writes it to n_num_lab. As long as ncomp is unchanged, the label sits at one value and the counter cannot serve as a running tally. I'll load comp_count from ncomp only when it is zero or less, which is the start of a stream's first component, and otherwise subtract one from the current value. When the counter reaches zero, the next click reloads it, so a new stream starts fresh automatically.

I need to make sure comp_count begins at zero. A companion reset in the form initialisation sets comp_count = 0 alongside the other counters, which covers a fresh start. A test should enter a stream with three components and check that the label reads 2, 1, 0. It should then confirm that the next stream reloads from ncomp rather than going negative. The zero/negative guard in the handler does not pick up a change to ncomp made midway through a stream, since it reloads only once comp_count is zero or less.